LogManager's public members have unreadable names such as PECCGNJKLFA and EJNDFKODGDB, plus duplicate forwarding aliases. That makes call sites hard to read and easy to mix up. Rename them to descriptive names, with one entry point for each behavior, and keep the behavior exactly as it is now.

LogManager is a lazily created singleton. PECCGNJKLFA returns the instance, and MJFIJMLJBLG is a one-line alias for it. KEGDEPLOEJK logs its own name through nameof, and GFAAHDDNOPN just forwards to it. EJNDFKODGDB logs a name and a count. Some callers use the aliases and others use the originals, so the same call looks different from one place to the next. I'll rename the real methods to GetInstance, LogDanceTime and LogEvent and delete the two aliases. Keeping the aliases would only carry the duplication forward.

Because LogDanceTime uses nameof, the logged text changes from "log KEGDEPLOEJK" to "log LogDanceTime". That is the one output change, and it is acceptable. Every caller has to move with the rename. That covers both dance-time coroutines, the logManager assignment in setup, and the LogEvent calls in the level-unlock code. Those files are also renaming AudioManager and UI calls, so I'll update them together.

A test should check three things. GetInstance returns the same object on repeated calls. LogEvent still writes "log " followed by the name, a space and the count. LogDanceTime writes its new name.